The change-tracking code casts the sender to TextBox or DatePicker before reading its Text, even though the Gs controls already expose Text directly. These redundant upcasts clutter the comparison logic and repeat across the project. The same checks should read plainly, with no change in behaviour.

Right now, when boolFieldChangeByKeyIn is set, the code checks whether objSender is a GsTextBox and then casts it to TextBox just to read Text. It compares that against stringPreviousValue. The GsDateTimePicker branch casts to DatePicker too, but it clears the flag when the text differs from stringPreviousValue. The `is` check already guarantees the type, and Text is reachable on the Gs control itself, so the outer casts do nothing useful. I am dropping them and reading Text from the `as` result directly. I am not reworking the branches into pattern variables, because that would be a larger edit than this cleanup needs.

One edge case needs care. If a Gs control hides Text with its own member instead of inheriting it, dropping the cast would change which member gets read. I still need to confirm that GsTextBox and GsDateTimePicker do not declare a new Text. The same cleanup runs through other files as well: GsTextBox in browser filtering, and Tag through FrameworkElement casts. A test should confirm that an unchanged GsTextBox value and a changed GsDateTimePicker value leave boolFieldChangeByKeyIn false, and that other values still leave it true.